The main form of Teldalor has no way to pick a meter. After startup it only loads the data, so users cannot choose their glucose meter, say how it connects (cable or a COM port), or keep that choice for next time. We want a Meter action on the main form that shows the meter selection step. It should show a status line naming the chosen meter and the connection, and offer a Next button that stores the choice in the user profile. If the choice is incomplete, Next should say why.

Today MainForm_Load only calls PublicFunction.loadData, and nothing on the form reaches UC_Meter. The control can already list meters and links, check its state with checkUIbySave and build a Name/Value table with getParameter. It raises rtEvent_MeterID and rtEvent_CONNECT as the user picks. What is missing is a host that puts it on screen, listens to it and saves its result. PublicFunction can read the data set but has no way to write the profile back.

I'm holding the control in a Friend WithEvents field and attaching handlers with Handles, not AddHandler after construction. Its Load already raises the two events, so the handlers have to be wired from the moment it exists. If I wired them after the control was added to the panel, the first status line would probably be lost. The field being Friend also lets tests reach frm.ucMeter. sMeterID and sConnect are kept in fields because the two events arrive separately, and showStatus formats both through the Status_Line resource. For a cable link I show the Conway_Wired text, otherwise "COM" plus the port number. btn_Meter_Click builds the control in download mode, sets its height to its width plus 172 and puts it in pnl_Main by clearing the panel. The extra height is needed because the picture is square and the rows sit below it, so with a font that widens more than it grows, the rows would fall out of view. The panel scrolls.

saveMeter maps checkUIbySave's codes. Code 1 means no link is chosen and shows Msg_ConwayError. Code 2 means a port problem and shows Msg_ComError. getParameter can still return Nothing when there is no port; it has already shown Msg_ComError, so I just return False. Otherwise the table goes to a new PublicFunction.saveUserProfile. That writes each row into dr_Now_UserProfile with the single quotes trimmed, because getParameter quotes MeterUserNo and ConWay. It then calls saveData, which writes the XML with its schema so an emptied table survives a restart. Next shows Msg_Saved only on success. Button captions come from rm on load, and the Menu_Meter, Button_Next, Status_Line, Conway_Wired and message keys probably still need adding to the resources.

Next is only made visible after the Meter action. That matters because saveMeter dereferences ucMeter, which is Nothing until the button has been clicked.

Tests should click btn_Meter and check the meter list and the preselected profile meter. They should check that the link list follows ConWayShow ("1" cable only, "2" wireless, "0" both) and that clearing the link makes checkUIbySave return 1. They should cover the multi-user meter's slots, the exact getParameter rows for the wired and COM choices, and the status text after each event.